Some `GameObject.Instantiate` calls still cast their result with `as GameObject` even though the generic overload already returns a `GameObject` when given one. The casts add noise and may draw redundant-cast warnings. They should go, with no change in behaviour.

In `InstantiateGhostBlock`, the ghost block is created with `GameObject.Instantiate(prefab, pos, Quaternion.identity)` and then cast with `as GameObject`. `prefab` is typed `GameObject`, so the generic `Instantiate<T>` overload is probably the one chosen, and it already returns `GameObject`. That makes the `as` a no-op. It also hides intent: a reader may think a null from a failed cast is possible, when any null would come from something else. Dropping the cast keeps the same overload and result type. The following `GetComponent<BaseBlock>()` and `GetComponentsInChildren` calls stay the same.

The offer-card spawn follows the same pattern with `Instantiate(offer.m_cardPrefab, m_offerCardsRef.transform)`, so I'm cleaning that up too for consistency. Its `offerCard != null` check stays. I'd still like a search for other `as GameObject` uses on `Instantiate` results. There is no runtime behaviour to test. It is enough that the project compiles and that ghost blocks and offer cards still spawn as before.